The gold purchase test in MetaJobsTests still attempts the purchase and checks the resulting balance using the item's full gold price. Purchases now charge the discounted price, so the test no longer reflects real behaviour. It should exercise and verify the discounted price.

Right now the test gives the player commodity gold equal to stock.GoldCost and records the starting balance. It calls MenuMode_Helpers.AttemptPurchaseWithGold with stock.GoldCost, sends RequestPurchaseItem through the server, and asserts that the balance dropped by stock.GoldCost. The stock item also exposes DiscountGoldCost, which is probably what the server actually charges. If so, asserting a drop of the full GoldCost is wrong whenever a discount applies, and the client-side check is being tested against a price the player isn't asked to pay.

I'm switching both the AttemptPurchaseWithGold argument and the expected deduction to stock.DiscountGoldCost. I'm leaving the Give of GoldCost gold alone, since the discounted price is probably no higher than GoldCost, so the player still has enough. I should confirm that holds in the fixture. The test should pin down that no error is reported and that exactly DiscountGoldCost is deducted.